GetStringFromLP takes its pointer argument as an int. That cannot carry a full native address in a 64-bit process, so reading a client name that Windows returns as an ANSI string pointer breaks there. It should accept a native-sized pointer and return the text correctly on both 32-bit and 64-bit, with a test to prove it.

GetStringFromLP currently takes its StrPtr argument as an int and builds a string byte by byte from that address. In a 64-bit process, pointers from the Win32 and terminal-services calls are eight bytes. Squeezing one into an int drops the upper half, so the function reads from the wrong place. The fix is to change the parameter type to nint, which matches the platform's pointer width. Callers that pass IntPtr values can then hand them over without a cast. I would rather do this than keep int and add a long overload, because nint is the honest type and leaves one code path. Any call sites that now cast to int will probably need a look so they stop truncating.

A test should pin down the round trip. Allocate "BRANCH7" as an ANSI string in unmanaged memory and pass that pointer to GetStringFromLP. Assert that it returns exactly "BRANCH7", which shows the function stops at the terminating null. Free the memory in a finally block so a failed assert does not leak it. The test sits beside the existing IsRunningLocally and TerminalServerClientName checks.